On the licence type edit page (ItemLicenceTypeInput), a licence type whose name contains a single quote, such as Licence'Seven, needs to open and save again with the name unchanged and the page reporting 保存成功!. This should be covered by a test so it stays that way.

The test class drives pages through `_site.PostBack`, runs SQL with `_site.Sql`, and reads values back with `_site.Scalar`. The licence type list already has a query test. What is missing is a check that an existing row whose name contains a quote comes through the input page's save path intact. An apostrophe is the character most likely to break if the page builds its SQL or its client-side text by concatenating strings. I probably need to look at how ItemLicenceTypeInput loads and saves `type_name` before I can say whether it handles this correctly now.

I am adding a fact only, with no other file changing. The test seeds L7 with a doubled quote in the literal so the stored value holds one quote. It opens the page with type=1 and type_no=L7, which probably means edit mode, and posts btnSave. It then asserts two things: the 保存成功! message appears, and `type_name` reads back exactly as Licence'Seven. The second check is there because the message alone would not catch the name being doubled or cut short on save.